The local variable that holds the reflected "userSized" field in the bar-height code is named `behandelt` ("handled"). That name does not say what the field means and confuses readers. It should describe the field's purpose. Behaviour must stay exactly as it is now.

The code sets `leiste.Height` from the grid font's height. It then looks up the non-public instance field "userSized" on `leiste`'s type by reflection. If the field exists, it sets it to true so the grid does not reset the height, and then it calls `raster.PerformLayout()`. The German comment already explains the intent: mark the height as set by the user. The variable holding the FieldInfo, though, is called `behandelt`, which suggests "processed" and has nothing to do with the field's meaning. I am renaming it to `vomBenutzerGesetzt` so it matches the comment and the field name. A related file gets a similar readability rename, `zur` to `zurAuswahl`.

This is purely a rename. The reflection lookup, the binding flags, the null guard and the value stay the same. I keep the null check so that a missing field is still skipped quietly. There is nothing to retest beyond building. Any existing test of the bar height after layout should pass unchanged.